Applying a modification to a report's request page can leave the request page section broken. After a properties or triggers change, the section no longer seems to hold the whole request page, so later output can come out wrong or fail. Request page modifications should keep the section intact for NAV 2009 and later, like the other sections.

ApplyMod reads the single RequestPage object from CodeLines[0] and switches on the subsection and type. The shared helpers in ReportSection probably work on this.CodeLines, so the branches point CodeLines at the request page's inner lines before calling them. Nothing puts the original list back. The closing CodeLines[0] = requestpage then writes into the wrong list. I will keep a reference to the section's own list before the switch and restore it just before that final assignment. Passing the target list into each helper would be cleaner, but it would touch the base class and every section that uses it. Saving and restoring keeps this local. It also matches how the new DataSetSection points CodeLines at a data item before modifying it.

Structure.GetReqPageTriggerOrder probably now returns an ArrayList, so trigOrder becomes an ArrayList. Its uses in this branch need checking to make sure they still work with that type. The version enum members are being renamed to NAV6 and NAV7 across the sections. The guard here must follow that rename and still return null for versions before NAV 2009.

A test should apply a trigger change and a property change to a request page, then check two things: GetOutputCode still emits the full request page with the change in it, and an older version still gets null.